CrewTravelCostDetailViewModel, like its sibling view models, cannot be built from an existing CrewTravelCostDetail entity together with a navigation context. Callers need to wrap an entity with a navigation context, and a parameterless constructor must also stay available for existing uses.

Right now CrewTravelCostDetailViewModel only holds properties such as CountryIdAndDescription and declares no constructors of its own. Code that has a CrewTravelCostDetail and an INavigationContext cannot hand them to the view model. The same gap exists across many view models in this namespace, for example PortCrewChangeCostDetailViewModel, ExpenseHeaderViewModel and VesselPartDesignDetailViewModel, so I'm treating them all the same way. I add a constructor taking the entity and an INavigationContext that chains to the base with false, true, true, which matches most of the entity-wrapping constructors of the siblings. The boolean meanings belong to the base class and are worth a check there. I also add an explicit parameterless constructor. Once a parameterized constructor exists, C# drops the implicit default one, and existing callers or XAML/serialization probably still rely on it.

The view model needs a using for EvraTo.Framework.Common.Services to reach INavigationContext. The base class must accept the (entity, context, bool, bool, bool) signature and must have a parameterless constructor. Both still need confirming. A test should build the view model both ways. With an entity and a context, it should check that the entity's values come through. With the parameterless constructor, it should check that CountryIdAndDescription still shows " - " when both parts are null.